On the track map, when the magnetic declination bar is visible, the start and end handles of the ensemble selection cannot be grabbed where they appear. Dragging picks the wrong point or nothing at all. Pressing a handle where it is drawn should grab it, and letting go over a track point should select that point's ensemble.

The overlay form's picture box begins to the right of VScrollBar_Magnetic. Because of that, every map point is drawn the bar's width to the left of its entry in _locationList. On mouse down the hit test compares the mouse coordinates directly with the list locations, inside a ±5 px square. On mouse move, when no handle is being dragged, it looks for the first location within ±5 px. Both tests therefore look one bar-width to the right of what the user sees. My fix applies the same offset in both places, and only when the bar is Visible. On mouse down I move the start and end handle locations left by the bar width. On mouse move I add the bar width to xPoint before searching. The list itself and the drawing code stay as they are.

Separately, CheckBox_DisplayEnsembleSelect should be checked before the start and end values are set after a read, so that the handles probably show right away. A test should open a file with GGA data and confirm the overlay image is drawn. It should then press at the first point minus the bar width and move to the tenth point minus the bar width. After the mouse-up, HScrollBar_Ensemble_Start must equal that tenth point's EnsNo.